When a podcast channel is given a collection that already holds episodes, the channel ignores those episodes. Its state does not follow their status, so a download that starts on one of them is never shown on the channel. A channel built this way should behave the same as one whose episodes are added one at a time.

Right now the ChannelItemCollection setter unhooks OnChannelItemCollectionChanged from the old collection and hooks it onto the new one. The handler only ever sees later CollectionChanged events. Episodes that are already in the assigned collection never pass through it, so the channel probably never subscribes to their property changes. When such a post's Status later moves to Downloading, ChannelState does not respond. The fix is to send the old collection's contents through the handler as a Remove after unhooking, and the new collection's contents through it as an Add after hooking. That reuses the existing per-item logic rather than copying it into the setter. Swapping collections then also detaches the old items.

One edge case is that a fresh channel has no collection yet. Setting Rating in an initializer can reach ApplyRatingOfAllPostItem, probably through the Rating setter, while ChannelItemCollection is still null. That method needs to return early in that case. The test should build a channel with Rating and SubscriptChannel set, then assign a collection that already holds one NotDownloaded post. It changes the post to Downloading and checks that ChannelState becomes Downloading. This covers both the null guard and the replay of existing items.